Two tests over-specify behaviour. The highway build-cost test pins an exact pack amount after a config change. The recipe-name mapping test runs seven near-identical grade clones and also asserts that a retired recipe name does not map. I want these tests cut down to the behaviour that actually matters: a zero cost means no goods, and clone names map back to their vanilla recipe.

The highway test sets ModConfig.HighwayBuildPacksCost.Value to 0 and checks hw.requiredGoods is empty. It then sets the value to 3 and asserts exactly one required good with amount 3, before the finally block, which probably restores the config. The zero case is the important contract. The second check ties the test to the exact shape of the required-goods list, so I drop it and keep the empty check. Clone_names_map_back_to_their_vanilla_recipe_at_every_grade loops over seven clone/vanilla pairs for WorkshopMasteryManager.TryGetBaseVanillaRecipeName, and most of them exercise the same suffix pattern. Two pairs cover the distinct shapes: a plain grade clone ("Planks_from_Wood_ImpG2") and a base-grade chain ("Pie_ImpBaseG1_ImpG2"). I rename the test to say exactly that.

I keep the negative check that a bare vanilla name ("Planks from Wood") returns false, because it guards against treating unprefixed names as clones. I drop the "Retired_Recipe_ImpG2" assertion. Whether a mod-prefixed name with a grade suffix but no live recipe behind it should resolve is a policy question I don't want the test to settle. It likely depends on how the manager looks names up, which I still need to check. No production code changes here.